When the stored settings hold a server port, SMTP port or SMTP SSL value that is empty or not a valid number or boolean, loading them throws and breaks the whole settings read. A bad value should be skipped so the existing setting stays and loading carries on.

Right now, when `store` is true, the code calls `int.Parse` on `fldPort._value` and `fldSMTPPort._value`, and `bool.Parse` on `fldSMTPSSL._value`. If a value is empty, malformed, or something like "yes" in the SSL field, those calls throw. The exception probably ends the rest of the field handling, so later fields are never processed and the `clear()` and null-out of the current field are skipped. I switch to `TryParse` and fold it into the `store` condition. On failure, `myServerPort`, `mySMTPPort` or `mySMTPSSL` keeps whatever value it had, and the field is still cleared and nulled.

I could wrap the parse in a try/catch instead, but `TryParse` says the same thing with less noise and uses no exceptions for ordinary bad input. I also drop the stray double semicolon after the SSL parse. Note that `bool.TryParse` accepts only "true" or "false", ignoring case and surrounding whitespace, so other spellings are still ignored rather than read. Tests should feed non-numeric and empty port strings and an invalid SSL string, then check that loading finishes, the previous values stay, and valid values still get stored.